Java classes that use initializer blocks convert to C# that does not compile. A `static { ... }` block and a bare `{ ... }` instance block are copied into the class body as they are, and C# has no such members. A static block should become the class's static constructor. An instance block's statements should run in every constructor that does not delegate to another one, and in the default constructor when the class declares none. Separately, a Java `public static void main(String[] args)` should come out as C#'s `Main` entry point, so converted programs still start.

The member loop in the type conversion treats every member the same way, apart from the property roles "set" and "field", which it deletes. An initializer block has `StatementKind.Other`, and its body end lies past its header end. So it falls through to annotation conversion and whatever follows, and it ends up in the C# output as a free-standing block. The body-replacement pass in the pass converter only walks `type.Methods`. That means such a block's locals are never collected either. I need to widen that loop to include `Other` members so a block's body can be converted like a method body.

The static case maps directly. I'll replace the span from `ModifiersStart` to `HeaderEnd` with "static " plus the type name and "()", then run the block contents through `Body` like any method. Instance blocks have no direct C# equivalent. I'll delete their whole lines and move their code into constructors. I considered emitting a private method and calling it from each constructor. But the existing `Body` path already splices text into constructor bodies, which is how `InitializeCall` is added for deferred field initializers. Prepending the block text there keeps the locals and the conversion in one place. I'll limit all of this to `TypeDeclarationKind.ClassType`, for both the member handling and the block lookup. Blocks in enums or other kinds keep their current behaviour for now.

There are two routes into a constructor, and they need different text. A user-written constructor's body is built from raw Java and converted afterwards. For that route the block contents must be spliced in as raw Java, trimmed and joined in source order. When the class has no constructor, the conversion writes one itself as finished C#. For that route each block must already be converted through `Body`. So I need one helper that returns the raw text and another that returns the converted text, both drawing on the same list of non-static `Other` members with a body.

Placement has to follow Java semantics as closely as the current design allows. A constructor whose initializer starts with " : this" must not receive the blocks, because the constructor it delegates to runs them. Otherwise they would run twice. When deferred initializers exist, the block code goes right after `InitializeCall`, so field initializers run before the blocks. In Java, field initializers and instance blocks interleave in textual order. A class that has a block before a field initializing from it would be reordered. That is a known approximation. When there are no deferred initializers and no constructor at all, I still have to emit a public parameterless constructor holding the converted blocks. If I don't, the code is lost. `InstanceFieldInitialization` therefore takes the converted block text and appends it inside the constructor it already writes.

For `main`, the rename belongs where the method header is built. I'll apply it only when the name is `main`, the method is static, the return type is `void`, and there is exactly one parameter of type `String[]`. An overload with other parameters, or an instance `main`, stays unchanged. The string-array parameter type itself is probably handled by the existing type mapping, but I should check that.

Tests should cover several cases. A static block must become `static Name()` with a converted body. An instance block must be absent from the class body and appear at the start of every constructor that is not chained. A class with an instance block and no constructor must get one. A class with both deferred fields and a block must call `InitializeCall` first and then run the block. Two blocks must keep their source order. Locals declared inside a block must convert correctly. `main(String[])` must become `Main`, while a non-matching `main` stays as it is.